On a local-edition install, first startup seeds a default "trial" plan. When the central pull later delivers the company's real plan with the same code, the unique code clashes and the plan is refused. Local installs should start with no seeded plan, so the pulled plan can land.

Right now DatabaseInitializer.InitializeAsync runs the migrations. Then, if the Plans table is empty, it adds a Plan with Code "trial" and the default limits, such as MaxEmployees 25 and MaxLocations 3. That suits a central deployment. In the local edition, though, the company's plan comes from the central pull. The seeded row holds the same unique code, so the pulled plan is refused and the local company is left with the seed's values, not the real ones.

The simplest fix is to skip the plan seed when local mode is on. I inject IOptions<LocalOptions> next to the existing options and add !_local.Value.Enabled to the guard. I could instead make the pull overwrite or upsert an existing "trial" row. That would hide a conflict the seed should never have caused, and it would tie the pull to seed details. Skipping the seed is clearer, and a comment in the initializer says why.

Every place that builds DatabaseInitializer by hand, tests included, needs the new constructor argument. I should check whether anything else in the initializer or the pull assumes a plan already exists locally before the first pull.

A test should cover both cases. With local mode enabled, a fresh database ends up with no plans after initialization. With it disabled, the trial plan is still seeded.